In the French keyboard's Unicode-to-scan-code table, the comment beside the period entry is confusing. It calls 46 a "key", although the table is keyed by character codes, and it digresses into the underscore entry and Put overwrite order. It should simply and accurately describe that entry.

Right now the period entry puts character 46 to ScanCodesUtil.SCAN_PERIOD. The comment above it calls 46 a "key". It also says that key 95 is set further down to SCAN_UNDERSCORE and that a later Put replaces an earlier value. The numbers in frUnicodeScanCodeMap are Unicode code points, such as 110 for 'n', 44 for the comma and 233 for 'é', so "character" is the right word. The remark about 95 and overwrite order has nothing to do with mapping 46. It also makes a claim about code further down that I would have to keep in sync, and I should check that claim before relying on it anywhere.

I will shorten the comment to say only that the period is character 46. No mapping value changes, and the Put calls stay as they are. Since this is a comment-only edit, there is nothing new for a test to pin down. Existing expectations about the period and underscore scan codes should still hold.